With "integration enabled" connected, the particle shader declares some values inside the if branch, but writes them back to the particle after the branch. Those names are then out of scope and the shader does not compile. Every written-back value should be declared at method scope.

Today, `EmitBody` hoists a region body node out in front of the region only when it is a value that depends neither on the region's locals nor on statements. A variable that the branch declares and then assigns stays inside the branch braces. When the integration-enabled pin is connected, the velocity and position updates go into such a branch. The particle write-back at method level then reads names that exist only inside that block. My plan is to make `EmitBody` also hoist variables that are written in the body and used by code outside it. To do that, I collect the body's nodes and then gather the inputs of every program node that is not in the body. I prefer this to declaring everything at the top of the method, because that would churn the expected code in other tests.

The existing test already checks that each attribute reads the particle and that no attribute is left at its default. I'll extend it with one more check. For every line at the method's eight-space indent that has the form `something.Field = name;`, the test asserts that `name` is declared at that same indent. That is what catches a declaration nested inside the branch. The check depends on the indent staying four spaces deeper inside blocks, which is probably how the emitter works, but I should confirm that.